The Deal class in Backend.Diplomacy is hard to read because many locals carry placeholder names such as num, num2, item2, item3, str2 and str3. In the credit-affordability check, for example, a reader has to rely on a comment to learn which total belongs to the sender and which to the receiver. I want these locals renamed to say what they hold (sender cost, receiver cost, the offer or demand item being scanned, the demand text, and so on) so the deal logic can be reviewed and maintained safely. Behaviour must stay exactly the same.

Deal is full of locals whose names say nothing about their role. The constructor clones each incoming item into item2 before adding it to the list. The merge path for LongTermPayment fetches the existing payment into item2 and adds the new perTurnValue to it. The validity check adds up immediate credit costs into num and num2. The comment above them exists only to explain that num is the sender's total and num2 the receiver's, and each is compared with that party's own billionCredits. The GetItem and HasItem variants loop with item2 or item3 depending on the branch. GetExpiredTurn returns a local num. ToString builds str2 and str3. None of these names helps a reader, and the numbered suffixes suggest links between variables that don't exist.

The fix is a pure rename. I'll give each local a name that matches its content. In the affordability check that means senderCost and receiverCost, and demanded for the demand loop variable. The loop variables become offerItem or demandItem depending on whether they iterate GetOffer() or GetDemand(). The cloned item becomes itemCopy, and the merged payment becomes longTermPayment. expiredTurn, demandText and description cover the rest. I'll keep the comment in the affordability check but reword it to use the new names, since it still explains the pairing with billionCredits.

I considered going further, for example by merging the duplicated offer and demand loops in the HasItem overloads, or by rewriting ToString with string.Join. I'm leaving those alone on purpose. The request is readability with identical behaviour, and restructuring the loops could change early-return order. Restructuring ToString could change its output, including the trailing "+" separators, which other code or logs may depend on. I'm also not renaming everything. The offer-side str and item in ToString, and exchange/exchange2/exchange3/exchange4 in the resource comparison, stay as they are to keep the change small. They can be handled separately if wanted.

Scoping needs care. In C#, a foreach variable in one branch can share a name with one in a sibling branch, so reusing demandItem in both the GetItem and HasItem demand branches is fine. It also doesn't matter that offerItem and demandItem appear in separate if-blocks of the same method. In the HasItem overload that takes a DealItem, the parameter is already called item. That is why the loop variables must not simply become item, and offerItem and demandItem avoid the clash. In the validity check, the offer loop already uses item, and the demand loop is given a distinct name, demanded. The comparison in the lambda inside GetExpiredTurn still refers to m, so it is unaffected.

Nothing outside this file should need to change. These are all locals or loop variables, so no public member, serialized field or signature is touched. The perTurnValue, billionCredits and turnTerminated accesses stay the same, as do the return paths. GameSerializer.Clone is still called on the same argument.

Testing should confirm the behaviour is unchanged rather than find something new. A test should check that a deal whose sender's summed immediate costs exceed the sender's billionCredits is rejected, and that the same holds on the receiver side. It should check that adding a second LongTermPayment on the same side merges into the existing one's perTurnValue. It should check that the HasItem overload taking a DealItem matches TradeableResourceExchange only on the same resource. Finally, it should check that ToString produces the same string as before for a deal with both offers and demands.